Code across the solution is being moved onto the shared tracing helpers in CommonLibrary, but some callers still do not compile against them. Callers pass trace ids held in long values, reach method-event ids through an instance of the shared id set, and expect error, information and warning id names that it lacks. These callers should build and trace with ids matching the usual event types.

Debugging today offers TRACE_EVENT overloads that take the id as an int, as an Enum, and one more that casts its id with unchecked((int)id) and forwards to the int form. A long argument converts implicitly to none of these, so a call with a long id probably fails to build. I will add a long overload that forwards the same way, with an unchecked cast to int. The edge case is ids beyond the int range. They wrap silently rather than throw, which matches the existing cast overload. A test should pin down that a long id inside the int range reaches the int overload unchanged.

The nested id set already exposes a Verbose property and constants such as Detail, Exception and Warnings, all cast from TraceEventType. Callers probably read method-event ids off an instance, and C# does not allow a const to be reached through an instance. So I will give TRACE_EVENT_ID as an instance property returning a small TraceEventIds object, with ENTER_METHOD, LOAD_SETTINGS and CATCH_EXCEPTION mapped to Verbose, Information and Error. TraceError, TraceInformation and TraceWarning fit the existing style, so they become plain constants. Other libraries now define their own id classes, such as EventIdNumber kept out of CommonLibrary so it does not hide System.Console, and each caller that still uses old names needs a look. Tests should check that each new id equals its TraceEventType value.